Looking up the part's localized strings fails at runtime. The strongly typed Resources class asks for a manifest resource name that no longer matches how Resources.resx is embedded. String access should resolve again, so that UI and messages in the BIZ layer get their text instead of throwing a missing-resource error.

Today the Resources class builds its ResourceManager with the base name "SM2.BIZ.src.Properties.Resources". Its summary comment says this is the name the root glob gives the .resx, because the file sits under a src folder. The embedding is now pinned to "SM2.BIZ.Properties.Resources" through a LogicalName in the csproj. That probably needs a check in the project file, since it lives outside this class. Once that holds, the src-based name no longer exists in the assembly, and every property lookup would throw MissingManifestResourceException. I could go back to the glob-derived name, but then the resource name keeps depending on the folder layout. The namespace-aligned name matches the class's own namespace, SM2.BIZ.Properties, and stays stable if files move again.

So I change the base name string and update the doc comment so it describes the new embedding. Satellite culture assemblies follow the same base name, so they should resolve too, as long as they are embedded the same way. A test should call ResourceManager.GetString for a known key and assert it is non-null. It should also assert that the assembly's manifest resource names include "SM2.BIZ.Properties.Resources.resources".